Server startup calls four handler-registration hooks: test, log, update and remote. None of them has an implementation, so they do nothing and make readers think those features are wired up. The wanted outcome is that the message-handler setup names only registration that really happens, keeping the startup path honest and easy to follow.

Today the constructor-style setup adds handlers for Debug_print and Analog_data. It then calls Register_command_handlers and four more static partial methods: Register_test_handlers, Register_log_handlers, Register_update_handlers and Register_remote_handlers. Those four are declared as static partial void with no body here. A partial method with no implementing part is removed by the compiler along with its call sites, so they do nothing at runtime. I should still search the rest of the partial class to confirm that no other part implements them. If one did, dropping the declaration would break the build, or dropping the call would quietly lose that registration.

Once I've checked, I'll remove both the calls and the declarations together. I'll keep Register_command_handlers, which probably has a real implementation elsewhere. Runtime behaviour shouldn't change, so a clean build is the main check. A test could also confirm that the Debug_print, Analog_data and command handlers are still registered after setup.